Excel reports can't yet be kept with a project and run from it. The report collection only caches reports that have already been asked for by name, so nothing saved with a table shows up. The ribbon's Excel report list is empty as a result.

Wanted: reports saved with a table, each with a template and an optional target file relative to the project folder, are listed by XLS.Reports and in the ribbon's Excel report list. Clicking one builds it from its template and saves the result, so users can produce reports without writing code.

Today Report only has a constructor taking a name and the collection. It exposes Name, TempLate, FileName and TableName but nothing fills them from stored settings, and it has no way to produce output. The collection is changing to read each table's kept ExcelReport entries and pass their text in. So Report needs a constructor that takes the table name and that text. The text holds "name(Tab)value" lines split on line feeds. I map each line onto a ReportProperty by reflection, with Convert.ChangeType to the property's type. That keeps Template, FileName and MergeFree, and any future property, working without a hand-written parser. Lines without a tab, or naming an unknown property, are skipped. TempLate is combined with ProjectPath. FileName stays empty when unset, so the ribbon can then ask where to save.

Building itself is small. I load a Book from the template, run Book.Build, and save to the target. Asking for the target when it is unset and showing the message belong to the ribbon code. A test should keep a report whose template puts the table marker and a field in the first row. It should check the name, table and template path, click the list entry, and read the built rows back from the saved file.